Other parts of the payroll code read a set of list and menu codes (pay, payslip, bank transfer, family allowance, salary advance) and a leave setting from the shared global class, but the class does not define them, so the project does not build. It must compile, and any read must fail clearly rather than yield made-up values.

PaieCoreGlobal today holds shared state such as the device id and helpers like getNumberAleatoire, but it has no PAIE, BULLETIN_DE_PAIE, VIREMENT_BANCAIRE_MENU, ALLOCATION_FAMILIALE_MENU, AV_SUR_SALAIRE_MENU or sisUMGCong. Callers elsewhere already refer to these names. The real values are not known anywhere in the project, so I cannot fill them in honestly. I will add them as static read-only properties, five int and one bool, whose getters throw NotSupportedException naming the member.

I reject constants or plain fields with defaults. A zero code could match a real list or menu id, and a false leave flag would quietly send leave handling down one branch. Either would hide the gap behind wrong output. Throwing at read time keeps type initialization untouched, so the class's other members still work. One thing needs a check: properties cannot be used as switch case labels, so any caller that switches on these codes will still fail to build. A test should read each property and expect NotSupportedException whose message is the class and member name.